When a button's image overlays the text, or there is no text, the image is always drawn centred, whatever ImageAlignment says. It should be placed by ImageAlignment, while the text keeps the full rectangle. Controls that never set the alignment must still look the same.

In the overlay or empty-text branch, the drawing code hardcodes imageAlign to Alignment.MiddleCenter. It then calls AlignmentToLocation with the text rectangle passed by ref. So the state images' ImageAlignment is ignored in this case. AlignmentToLocation probably adjusts the rectangle it is given, which means the text area may be cut down even though the image only overlays it.

I'll read the alignment from m_stateImages.ImageAlignment and pass a copy of text (imageArea) as the ref argument. That way any adjustment lands on the copy, and the text keeps the whole rectangle, as the comment will now say. I could have kept MiddleCenter as a special case, but then the property still wouldn't work for overlays.

There is one side effect. ImageAlignment is a bare field, so it defaults to the enum's zero value, which is probably not MiddleCenter. To stop unset controls from suddenly moving their images, I'm initialising the field to MiddleCenter.

Tests should check three things. An overlay with TopLeft puts the image at the rectangle's corner. The text rectangle is unchanged afterwards. An unset alignment still centres the image.